Tab plugins and other shared code have no way to reach the workstation's main window as the framework window. Also, the main window appears before the server login finishes. The window should become reachable as soon as it is built, and it should only show once login succeeds.

Right now MainWindow is a plain Window. Nothing registers it anywhere, so code outside the workstation project cannot get at it. That code lives in the framework and the plugins loaded into tabs. It probably needs the framework window for things like owning dialogs or reaching ServerManager. The fix is to have MainWindow implement IFrameworkWindow and set FrameworkWindowHolder.FrameworkWindow to this in the constructor, right after ServerManager is assigned. That way it is in place before the tabs and plugins are built and before any menu handler runs. I still need to check which members IFrameworkWindow requires and whether ServerManager already covers them.

In App, the window is created and shown right away, before StartLogin is called. I will move its creation into the LoginCompleted handler. If the result code is a failure, the handler shows a message and shuts the app down. As a result, the holder is only set once the object tree has loaded. Tests should check that the holder refers to the shown window after a successful login, and that a failed login never creates the window.